The test EncoladasLimitadasDescartaLaTareaQueNoCabeEnLaCola configures the bounded queued-task service with only a capacity of 1. It should state explicitly which behavior mode the queue uses, so the test keeps exercising the intended limited-queue behavior whatever the default mode is.

Right now the test sets only Capacidad = 1 on OpcionesDeTareasEncoladasLimitadas when it builds the host for ServicioDeTareasEncoladasLimitadas. Everything else comes from the option defaults. The options type has a Modo property of type ModoLimitado. If the default for Modo is not the mode this test assumes, or if it changes later, the test could pass or fail for the wrong reason. It also doesn't say which scenario it covers. I set Modo to ModoLimitado.Espera next to the capacity, in the same Configure lambda, so the setup is fully explicit. This option is probably the mode whose behavior the test was written for.

No production code changes. The rest of the test stays the same: the v_iniciada and v_suelta signals still hold the first task in progress. The test should still show that a task that doesn't fit in a capacity-1 queue is discarded in this mode. I still need to check that Espera really produces the expected discard rather than an indefinite wait.